Some division levels cannot be won. On a phone whose decimal separator is a comma, level 5 cannot be won even when the board is balanced. Level 55 also fails even though its answer, (9+(15+13)÷3)×3 against 13×3+16×1, adds up to 55 on both sides. Players get stuck with no way forward. A correctly balanced board should always finish the level, whatever the device's locale.

Game8 reads each animal's value from the level string with a plain float.Parse, which follows the current culture. Under a comma locale, the point-separated level data, such as the 0.5 fraction for a divisor, is read wrongly. The win check is also an exact Left == Right. So a division like 28÷3 that is multiplied back up can land one rounding step away from the whole-number sum, and the scale never shows "=". I'll parse with the invariant culture, because the data is always written with a point. I'll compare with Mathf.Approximately instead of equality. Rounding both sides to a fixed number of decimals would be cruder and could misjudge other levels.

The test should switch CurrentCulture to a comma-decimal, point-group culture and restore it in a finally block. It should open level index 4 and index 54, drag the animals into their balanced positions, wait, and assert that Gameover appears. Nearby fixes in the same area are also needed. GameFinsh should stop raising the unlock count on every replay. CallbackVideo should tolerate a missing Game8. Job tests should cover both.